The Excel export class no longer builds against the stock ZedGraph 5.2.1 library. It compares axis types against a `Probability` member of `ZedGraph.AxisType`, and that library does not define one. The project should compile against the unmodified library. Exporting a chart whose X axis is a probability scale must still behave as it does now: the " (SND)" marker appears in the column header and the axis title, X values become standard normal deviates, and the Excel axis is fixed to -3 to 3. Non-probability axes must be unaffected.

Three places in the export code treat a probability X axis specially. The clipboard/paste path appends " (SND)" to the Y header and turns each X value into a standard normal deviate. The axis-title path appends the same " (SND)" marker. The scale path forces the Excel axis to a minimum of -3 and a maximum of 3 instead of copying the ZedGraph limits. All three test `ZedGraph.AxisType.Probability`, against either `Zed.GraphPane.XAxis.Type` or `cA.Scale.Type`. Stock ZedGraph 5.2.1 has no such enum member, so these references stop compilation.

As I understand it, the project's own axis class keeps its probability scale type, value 8 in its own enum, in `Axis.Type`. So at runtime a probability axis carries an `AxisType` value of 8, a value with no name in the library's enum. That is worth checking once more against that class before I rely on it. The export code only needs to recognise that value. I'll declare one `Friend Const` of type `ZedGraph.AxisType`, set to `CType(8, ZedGraph.AxisType)`, next to `InvalidExcelChars`, and use it at all three sites. I could write a bare 8 at each comparison, or cast the project's own scale-type enum inline each time. But one named constant with a comment saying why it exists keeps the magic number in one place. It also reads almost the same as the old code.

The risk is that the constant goes out of step with the value the axis class really stores. If that happens, probability axes quietly export as linear, with no SND conversion and no fixed -3 to 3 range. The value must also not clash with a real `AxisType` member in the stock library. It probably doesn't, but I should confirm against the 5.2.1 enum. Any other file that names `AxisType.Probability` will fail to build in the same way, so I need to search the project and probably point those spots at this constant too.

A test should export a chart with a probability X axis and check three things: the header and axis title end in " (SND)", the X values are deviates, and the Excel axis runs from -3 to 3. A second run with a linear or date axis should show no suffix and the original limits.